On the exam content page, every time the controller's changed event triggers a re-render, the expanded card's tiles are rebuilt, but the old tiles stay subscribed to their download items' property changes. These listeners pile up, so stale tiles keep reacting and are never released. Only the tiles from the latest render should listen.

Right now the render clears examContentCards and rebuilds every card from scratch, and the expanded card's tiles are rebuilt with it. When a tile is built for a download item, a handler is attached to item.PropertyChanged. Nothing ever removes that handler. The item probably outlives the render, so each re-run leaves another handler behind that points at a tile nobody shows any more. That keeps the old tile alive and runs its update logic on every property change.

I will keep a list of detach actions on the page. Each action captures the item and the handler and unsubscribes it. Before the cards are cleared, the render runs all of them and then empties the list. Making a tile fully disposable would be a bigger change, and this keeps the fix local to the render path. A test should re-render several times and then raise PropertyChanged on an item, checking that only the newest tile's handler runs.